The source-list window refers to enum members that the shared GEnums definitions do not use. The section icons and titles use plural names like Almacenes and ProcesosServicios. The user-store checks compare against NoConectado, and the type filter uses TipoFuente.Independent. Other windows are being moved to the same singular names: Almacen, Combustible, Energia, MateriaPrima, Residuo, Servicio, UsoTerreno and Vehiculo. They also use HuellaCarbono and HuellaAmbiental for source types. This window has to match, so the project builds again and the section titles, store checks and type filter keep working.

This window sets its title and icon in a switch over SECCION. The cases are GEnums.TipoSeccion.Almacenes, Combustibles, Energias, Materias, Residuos, ProcesosServicios, UsosTerreno and Vehiculos. Four other places call GCFuentes.Usuario.GetDatasetsUsuario and compare the result with GEnums.ResultadoBDOnline.NoConectado: the list refresh, the category filter, the selection restore and GetDatosGuardar. The type combo filter compares FuenteBase.Tipo with GEnums.TipoFuente.Independent. The other windows I am touching each use their own spelling. The characterisation window uses Resources and Materials, and the new-source window uses ENERGIA and COMBUSTIBLE. So the names have drifted apart, and the enum most likely defines a single set that none of these fully matches.

I am settling on the set the characterisation window now loops over, from Almacen up to Ecoinvent. That set is Almacen, Combustible, Energia, MateriaPrima, Residuo, Servicio, UsoTerreno and Vehiculo. In this switch each section keeps its string key and icon: sf82 with ico_almacenes, sf64 with ico_combustibles, and so on through sf74 with ico_vehiculos. The characterisation combo uses the same sf keys for the same sections. Keeping that pairing matters more than how each name is spelled, and I will check it in both places.

For the user-store result I am using ResultadoBDOnline.Error instead of NoConectado. All four call sites keep the same comparison direction. The refresh returns early when the result equals Error. GetDatosGuardar returns false when it equals Error. The category filter and the selection restore go ahead only when the result is not Error. The comment above the refresh says it returns when the user store is offline. That still holds only if an offline store reports Error, so I need to look at what GetDatasetsUsuario returns on a failed connection. I also want to know whether the enum has any other failure value that would now slip past these checks.

The type filter is the step that needs the most thought. With cbFTipo at index 2, the filter keeps only sources whose Tipo equals the chosen value. At any other index above 0 it keeps everything else. I am using TipoFuente.HuellaCarbono there. That matches the new-source window, whose carbon-footprint menu item creates HuellaCarbono and whose environmental-footprint item creates HuellaAmbiental. I should confirm that the combo's third entry really is the carbon-footprint choice. Otherwise indices 1 and 2 would swap meaning without any error. The comment next to this filter still talks about Independent, so it needs an update as well.

Other files change alongside this one. The characterisation window's section loop and switch move to the same names. Its SinHuellaCarbono flag now keys off HuellaAmbiental, and TipoFlujo.Ecoinvent becomes EcoInvent there. The new-source window's duration setup and title switch move over too. I have to search the whole solution for every remaining old member name, because any one left behind will stop the build. I also need to check that no persisted or serialized value depends on member names rather than numeric values.

A test should open this window for each section and check that the title key and icon are right. It should check that the type filter at index 2 shows only carbon-footprint sources and at index 1 shows all the others. It should also make GetDatasetsUsuario return Error and confirm that the refresh stops early and GetDatosGuardar returns false.